When a radar or AIS port is selected and its parameters label holds text, the vessel form only reports the choice and never opens the port. On shutdown it only writes an entry instead of closing either port. Ports should open on selection and close on shutdown.

In both selection routines the code checks whether the radar or AIS parameters label is non-empty. If it is, it calls ReportPortSelection with ReportId or _nameTagIndex and the name from Localization.ColumnNames (7998 for radar, 7988 for AIS). That call probably only records the choice, so nothing starts listening. The shutdown path is the same: after stopping the timers it calls WriteEntry with the same ids and names from ResourceStrings.StringTable, which probably logs and leaves the handles alone. I will call OpenPort and ClosePort with the same arguments, so each open and close uses the same ids and the same string indexes. This is better than adding open logic inside the reporting helper, which would hide the side effect behind a name that suggests logging.

One edge case remains. The radar label is not cleared before its loop, so stale text can still trigger an open with an old ReportId. That needs its own look. ClosePort also has to cope with a port that was never opened. A test should check that a non-empty label opens the matching id, an empty label opens nothing, and shutdown closes both ports after the timers stop.